The signed-distance side test in TopologyBase, and the Inverted flag's serialization, are hard to read and maintain. They call the stream through opaque method names and reach into edge and point data through meaningless field names, so nobody can tell which component holds the start vertex, the neighbour index or the side multiplier. I want this code to use the readable boolean read/write calls and the X/Y/Z component names that the stream and vector types should expose. Behaviour must stay exactly the same, including the serialized byte layout and every sign decision.

Today Decode reads Inverted after the base fields and Encode writes it last. Both go through stream methods with unreadable names. The side-resolution logic in the protected helper reads edge.mlv, edge.mlw and edge.mlx, and point.mhn and point.mho. From how they are used, mlv is the start vertex index, mlw is the neighbour index (negative when absent), and mlx holds either the other neighbour index or the side multiplier. mhn and mho are the 2D coordinates. The logic works. The problem is purely legibility, because each branch has to be decoded before anyone can reason about it.

I am mapping these onto the natural component names. mlv becomes X, mlw becomes Y, mlx becomes Z, and mhn and mho become the point's X and Y. The stream calls become ReadBoolean and WriteBoolean. I am not adding local aliases or wrapper properties like "StartIndex" inside this class. The edge is evidently a three-component integer vector and the point a coordinate vector, so component names are the honest description and keep this class consistent with other users of those types. The existing comments already explain what each component means in context. The mapping only holds if the edge and point types, and the stream type, really expose X/Y/Z and these boolean methods with identical semantics. That has to be done in those other files, and it still needs a look that nothing else depends on the old member names.

The edge cases are where a mistaken mapping would silently break things. In the vertex-hit branch where weights.X == 1d, a negative Y means no neighbour on one side, and a negative Z as well means return the winding-signed distance. In the plain-edge branch, Z == 0 returns early, and otherwise Z multiplies the distance. Swapping Y and Z anywhere would invert results only for specific geometry, so I am keeping each substitution strictly one-to-one. The order in Encode and Decode must also stay unchanged, because the comments tie the two together.

For testing, a round-trip of Encode and Decode should preserve Inverted for both values, and the byte output should match what existing serialized data contains. For the distance sign, I want cases covering a plain edge with positive, negative and zero multipliers, and vertex hits with both neighbours, only one, and none. Each should run with Inverted true and false, and the expected signs should be captured from the current behaviour.